The downdrag module calls several helpers and reads shared state that live in other modules, all by bare name. These are the XML point-list readers and writers, the stress-point type and its spring-copy routine, and the project's general unit settings. That leaves the compiler to work out which module each name belongs to. As sibling modules grow, the same names can become ambiguous or bind somewhere unintended, and readers cannot tell where each one comes from. Every cross-module reference in this module should name its owner explicitly. XML output, XML reading and downdrag results must not change.

Today MOD_DownDrag leans on implicit module-member lookup in several places. WriteToXML calls WriteDpointListToXML with the "DP" tag and "list" element, and ReadFromXML calls ReadDpointListFromXML in its "DP" case. Both helpers belong to MOD_HelicalPileAnalysisSettings. The tip-search routine declares a StressPoint to hold a copy of the original springs and calls CopyPYresponse on AxialSpring and AxialSpringTension. It does this once to save them, then again to restore them on both exit branches. Those come from MOD_HelicalPileResults. The same routine checks GeneralInfo.UnitSystem to decide whether dL_Iter stays at 3 ft or drops to 1 m, and that value lives in MOD_3D_Project.

Each of these resolves only because VB promotes members of standard modules into the enclosing namespace. This works as long as exactly one module exposes the name. The project already has more than one GeneralInfo path: MOD_3D_Project.GeneralInfo and MOD_3D_Project.Project3D.GeneralInfo both appear in the settlement code. A generic name like StressPoint or CopyPYresponse could just as easily be declared in another module later. At that point the bare reference either stops compiling or, worse, quietly binds to the wrong thing. The partial MOD_PileSettlementAnalysis files are already being moved to qualified forms such as ModMain.NonHelicalSections, ModMain.SoilAt_XYZ and MOD_Footings.FootingPile. This module should follow the same convention.

I could add Imports aliases at the top of the file instead. But that only relocates the ambiguity, and it doesn't match what the sibling files are doing. Renaming the helpers to something unique would touch every caller across the project for no functional gain. Plain qualification at each use site is local, mechanical and self-documenting, so that is what I'll do. For GeneralInfo I'll use MOD_3D_Project.GeneralInfo.UnitSystem, the same object the unqualified name most likely resolves to now. I still need to confirm that, so I don't silently switch to the Project3D instance.

Everything else stays as it is. The tag names passed to the writer, the "DP" case in the reader, the 3-versus-1 step rule keyed on UnitSystem greater than 1, and the tolerance check via VAL_IsWithinTolerance all stay the same. The same goes for the restore loops from 0 to myN1 and the returned iGuess. The save and restore pairs must stay symmetric on both branches, with both AxialSpring and AxialSpringTension copied in each. Qualifying only one of a pair would be a needless inconsistency.

Other bare names in the file still need a look, such as PYresponse, HRES, VAL_IsWithinTolerance and sqrt. Some are probably local or framework members that need nothing. Others may come from modules like MOD_HelicalPileResults and deserve the same treatment. I'll check each against where it is actually declared rather than qualifying blindly, because qualifying with the wrong module would not compile, or would bind differently.

A test should show that behaviour does not move. A DownDrag object written to XML and read back should give identical EL, Depth, DP points, InitialDepth and TOL. The tip-search routine run on a fixed case should return the same iGuess. It should also leave the stress point's AxialSpring and AxialSpringTension entries equal to their pre-call values. It should use the 1 m step when the unit system is above 1 and the 3 ft step otherwise. Beyond that, a clean build with no ambiguous-name errors is itself the main check.